Running an external process through this helper can hang forever when the child writes a lot to stderr, or when no input is supplied so stdin is never closed. The helper should always finish and return both stdout and stderr, whatever the output volume.

Right now the helper redirects stdin, stdout and stderr. It closes StandardInput only inside the branch that writes input. Then it reads StandardOutput to the end, and only after that reads StandardError. Both orders can deadlock. If no input is given, stdin stays open, so a child that reads stdin waits for EOF forever. If the child fills the stderr pipe buffer, it blocks on that write and never closes stdout. Our ReadToEnd on stdout then never returns. This is the classic redirected-streams deadlock.

I'll move the Close call out of the branch so stdin is closed every time. Stderr gets drained on its own thread while the main thread reads stdout, and I join before assigning errors. BeginErrorReadLine with the ErrorDataReceived event would also work. However, it comes line by line and would need locking and newline rebuilding, and a thread with ReadToEnd keeps the same string result.

WaitForExit and reading ExitCode stay as they are. A test should run a child that writes well beyond a typical pipe buffer to stderr before writing stdout, and check that the call returns both texts. A second test should pass no input to a child that reads stdin, and check that it exits.